Detaching a handler from any of the date control's events throws a NullReferenceException if no handler was ever attached to that object. This happens whenever cleanup code unsubscribes defensively, or unsubscribes from an object whose events were never wired up. Removing a handler that was never added should quietly do nothing, as it does for ordinary .NET events. It should not crash the caller. The fix should cover every event on the control, and the behaviour of removing a handler that really was attached must stay the same.

Each removal path in this event provider has the same shape. It takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` into a local, and walks the list. It casts each entry to `_DxDateEvents_SinkHelper` and looks for the one carrying the delegate being removed. The comment at the top says the count is taken once, before any `RemoveAt`, and that the loop breaks right after the first match. The problem sits before any of that: the very first dereference of `m_aEventSinkHelpers` assumes the list already exists.

The list is probably created lazily, the first time a handler is added and the connection to the COM source is set up. Until then the field is null. So an unsubscribe that comes before any subscribe fails on `.Count` inside the try block. That is a common case in dispose or teardown code that removes handlers without tracking whether they were attached. The exception escapes to the caller, and the monitor is released only if the surrounding try has a matching finally, which I still need to confirm.

The smallest correct fix is to treat a missing list as an empty one. I'll make the count zero when `m_aEventSinkHelpers` is null, so the loop body never runs and nothing is looked up or removed. I considered two alternatives. One is an early return at the top of each method. It would work, but it adds a second exit inside the locked region and departs from the uniform structure every accessor shares. The other is creating the list in the constructor. That changes when the list exists, which other code may rely on, for example by checking the field for null to decide whether the connection point has been set up. The null-guarded count leaves all of that alone and is purely local.

The change has to go into every one of these methods, not just the ones someone happened to hit. The bodies are copies of one another, one per event. A guard on some but not all would leave the same crash on the rest. I'll apply the identical expression to each, so the methods keep reading the same and a reviewer can check them at a glance.

Edge cases: when the list is null, the loop is skipped entirely. I still need to check whether any code after the loop in these methods assumes the list or the connection point exists when the count is zero. If such code exists, it needs the same guard. When the list exists but is empty, behaviour does not change. When the delegate being removed was never registered but others were, the loop runs over the real count and finds no match, as before. Removing an attached handler still finds its helper and proceeds exactly as today, because the non-null branch reads `Count` just as before.

A test should create the control and, without subscribing, unsubscribe from each event. It should assert that no exception is thrown. It should then subscribe a handler, raise or simulate the event to confirm delivery, unsubscribe, and confirm the handler no longer fires. That pins down that the guard did not break the normal path. A double unsubscribe after a single subscribe is also worth covering, since the list may exist but no longer hold a matching helper.